The sound settings menu (class soundSet) labels its two button-text fields as if they were a start/exit menu, though the buttons actually turn sound on and off. Anyone reading or extending this screen is misled about what each button does. The field names should describe the on/off purpose, with no change to what players see or to how the sound preference is stored.

In soundSet, the two private strings holding the labels "On" and "Off" are named startButtonText and exitButtonText. That naming was probably carried over from a main-menu layout. In OnGUI, the first button uses the "On" label and sets the "Sound" PlayerPref to 1. The second button uses the "Off" label, sets it to 0 and saves. A reader sees "exit" and expects the button to leave the menu or quit, which it does not do. I'll rename the fields to onButtonText and offButtonText and update the two GUILayout.Button calls that read them. The label values, the button order, the styles and the PlayerPrefs writes all stay as they are.

The fields are private, so no other class can reference them. Other files need no updates. The only risk is Unity serialization. Private non-serialized strings are not stored in scenes or prefabs, so renaming them loses no inspector values. Because nothing behaves differently, a test only needs to confirm that the first button still shows "On" and stores Sound = 1, and the second still shows "Off" and stores Sound = 0.